The pump wait-time display update no longer builds against the current auto-tuning types. Tuning state is now a plain enum, and the settling time travels on the status object and may be unset. The settling time still needs to reach the display code, and an unset value should not overwrite a known one.

The subscription on AutoTuningStatusStream projects each item to its TuningStatus and then reads SettlingTimeMsec from that. TuningStatus is now only an enum of states such as Neutral, Start, Success, Failed, Aborted and Abort, so it has no such member. The value sits on AutoTuningStatus itself as a nullable uint, documented as null when not set. The old code also wrote through CommunicationEngine.Instance to _settlingTimeMsec.

I will read SettlingTimeMsec from the status item directly. Items where it has no value are filtered out, so the last known settling time stays in place. I will write to the _settlingTimeMsec field here instead of going through the singleton. I still need to confirm that this class really has that field, and that it is an int. If it is an int, the value needs an explicit cast from uint. That cast would misbehave above int.MaxValue, which is probably unrealistic for milliseconds. A test should emit one status with a value and check that the field takes it, then emit a null status and check that the field keeps the earlier value.